When a user changes the Social Security claiming strategy on the scenario screen and saves, the adjusted benefits for both partners can come out wrong. The strategy value that gets saved is correct. The benefit adjustment, however, reads the dropdown position as if it were the strategy itself, so it can apply a different strategy from the one the user picked and the one being saved. Both partners' benefits should be adjusted using the same strategy that is saved with the scenario, so the figures stay consistent.

In this save path, the code already resolves the chosen strategy through `strategy.GetStrategyFromIndex(strategies, this.claimingStrategy.SelectedIndex)` and stores that mapped value in `row.SSClaimingStrategy`. A few lines later, `morphBenefit` is called for Indiv1 and Indiv2 with `(SSClaimingStrategy)this.claimingStrategy.SelectedIndex`, which is the raw index cast straight to the enum. The existing comment even points out this inconsistency. The lookup through `strategies` probably exists because the dropdown's order or filtering doesn't line up with the enum values. Wherever they diverge, the benefit morphing uses a different strategy from the one being saved.

The fix is to pass `selectedStrategy` into both `morphBenefit` calls. Fixing the dropdown order so the cast happens to work would be fragile, and calling `GetStrategyFromIndex` again would duplicate work that is already done. Reusing the local keeps the stored strategy and the morph input the same by construction. The baseline benefit, the scenario start age, the typed start age and the contact age arguments all stay as they are. I also need to rewrite the comment so it no longer describes the old cast.

Edge cases. When the list order happens to match the enum, behaviour is unchanged. When it doesn't, benefits will now differ from what was computed before, which is the intended correction. Other places in the project may also cast `claimingStrategy.SelectedIndex` directly, and those still need a look. A test should use a strategy list whose positions don't match the enum values, pick an entry, save, and assert that both partners' benefits equal `morphBenefit` run with the mapped strategy.